Every paged list, such as customers, consumption logs, stock purchases, stock history and settings, counts its rows and builds its own LIMIT/OFFSET query by hand, each a little differently. Paging should behave the same everywhere from one shared data-access routine, so fixes land once.

Right now the customer query in this form runs SELECT COUNT(*) over CustomerUser with the combined user/car filter. It derives pageCount as (rowCount + pageSize - 1) / pageSize, clamps pageId to at least 1, and then fetches SELECT * with ORDER BY UserId DESC LIMIT @p0 OFFSET @p1. The same count-then-page sequence is copied in the consumption log, stock purchase, stock history, generic table and settings code. The copies drift: some guard pageSize > 0 and some don't, some bind LIMIT/OFFSET as parameters and others concatenate them. I'm moving all of it into AccessHelper.ExecutePage, which takes the select list, the FROM/WHERE part, the order and the paging values, and returns both counts.

Here I pass "SELECT *", the FROM clause with the filter, and "UserId DESC". I leave the pageId clamp where it is. The filter doesn't use positional parameters, so I pass no args. A test should pin down rowCount, pageCount and the rows of page one and the last page, plus the result when pageId is below 1.